On the function management screen, the creation-time and update-time fields for the selected function show each other's values. The creation box shows when the record was last updated, and the update box shows when it was created. Each box needs to show its own date so administrators read accurate record history.

When a function row is selected, the handler fills in the display dictionaries and then formats two dates into text boxes. It assigns `selGNGL.GXSJ` (update time) to `txtCJSJ` and `selGNGL.CJSJ` (creation time) to `txtGXSJ`. The control names clearly pair CJ with creation and GX with update, the same way the entity's properties do, so the two assignments are crossed. The fix is to point each text box at its matching property and keep the "yyyy年MM月dd日" format.

I could swap the labels in the XAML instead, but that would keep the mismatched naming and confuse anyone reading the code later. Both assignments still call `.Value` without a null check, and this fix leaves that as it is. It is probably worth checking whether either date can be null for older records. A test should load a record whose creation and update dates differ and check that each box shows the right one.